The data contract classes describe each field by building an `XmlManagedMsg.Fdef` with a field id. Everywhere, that id is wrapped in an explicit `uint` cast around a plain integer literal. The two ways the contracts are written use two different cast spellings. The casts add noise and tie every contract to one integer type for the id. The lookups themselves receive `fieldId` as an `int`. I want every field definition to pass its id as a bare integer literal, in both the per-id lookup and the full field list. Each contract should still report the same names, types and flags as today.

In this contract the id-to-field lookup first switches on `fieldId % 10`. Inside each branch it compares `fieldId` against the known ids and returns a new `Fdef` with the field name, a `PrimitiveType`, the id, a repeated flag and a final flag. `getAllFields` builds the same seven `Fdef` entries again as a list. In both places the id argument is written as `((uint)(16222810))` and so on. The value inside the cast is always the same literal that `fieldId` was just compared against. Some of the other contracts spell the cast as `(uint) 12762108`, and their lookup uses a `switch(fieldId)` with literal cases.

The cast makes the id look as if it needs special handling. It also repeats the number in a second form right next to the comparison that uses it as an int. That clutters every line, and the styles differ between files. It also fixes the type in every call site, when the constructor's parameter type should be the single place that decides it. I still need to check what that parameter type is now, and whether it is about to change.

Writing the bare literal is the right form. Every id here is a positive constant well below the `int` maximum, and the largest is 16222810 in this file. A constant like that converts implicitly to `uint` if the parameter stays unsigned, and passes directly if it is `int`. Either way, the call compiles without the cast. Swapping to an `(int)` cast would only recreate the same noise with a different type, so I would rather drop the cast altogether.

The main edge case is range. A bare literal only works for the `uint` parameter if the constant is non-negative. It only works for an `int` parameter if the constant is below the `int` maximum. All the ids in these contracts fit both bounds, but I will scan the remaining contracts for any unusually large id before relying on that. I must leave everything else in each call alone. That covers the names, `PrimitiveType` values like `DataContractType`, `@string`, `Class` and `Enum`, the repeated flags, and the last argument. That last argument is true only for `identity`. The comparisons against `fieldId` and the `% 10` bucketing also stay as they are.

The same edit has to reach every contract, not just this one. That includes both the if/else style files and the `switch(fieldId)` style files, so no cast of either spelling survives. One of the switch-style files carries a comment asking that its lookup entry stay identical to the one in `getAllFields`. So in each file I change the lookup and the list together and keep them matching. Whatever produces these contract files probably also needs updating so new contracts come out without the cast. That still needs a look.

A test should call the lookup for every known id in each contract. It should assert that the returned `Fdef` carries the same id, name, type and flags as before. It should check that unknown ids still return null. It should check that `getAllFields` returns the same set of entries, with ids matching the lookup results. If the constructor's parameter type is changing, a build of all contracts is the first check that nothing was missed.